The code has misleading and misspelled identifiers. The out parameter from CheckHeader is called `skippedLines`, but it holds the error text shown to the user when a debuglog header fails validation. The continuation parameters are misspelled "antecedant". These names should say what they hold and be spelled correctly, so the code is easier to read and search. Behaviour must not change.

When a debuglog is opened, the code calls CheckHeader with an out string named `skippedLines`. If the header is invalid, that string is placed into the "does not meet the expected format… open it anyway?" prompt. So it is really an error description, not a list of skipped lines, and I will rename it `errorMessage` to match how it is used. Further down, the ContinueWith lambda that assigns MergedDebuglogEntries names its parameter `antecedant`. I will correct that to `antecedent`.

This is a local rename only. The out argument is positional, so CheckHeader's signature does not need to change, although its own parameter name probably deserves a look. The lambda parameter is scoped to the continuation, and the cancellation token, OnlyOnRanToCompletion and scheduler arguments stay as they are. I will apply the same spelling fix to the other continuations in the project, and fix the `entriedDataGrid` comment and the `filter1`/`filter2` names while I'm there. No behaviour should change, so the existing tests only need to keep passing and the build must succeed.